The history tree helper is called getStringArrayAsTreeNodes, but it takes AsteriskHistoryItem entries, not strings, and breaks the PascalCase convention used for methods. The misleading name should be fixed so readers can tell what the method turns into tree nodes.

The private helper getStringArrayAsTreeNodes takes an AsteriskHistoryItem array and builds one TreeNode per item. Its doc comment says each node keeps the item's CallUniqueID in Tag and that an empty array gives an empty node array. So the name is wrong twice: no strings are involved, and it starts lowercase while the other methods are PascalCase. I'm renaming it to GetHistoryAsTreeNodes and leaving the signature and body alone. This is part of a broader naming cleanup alongside renames like tmp to numberInfo and foo to settingsControl.

The only call sites I know of are the two in the refresh routine. They fill tnCallsDialed and tnCallsReceived from historyManager.GetArray with HistoryType.Dialed and HistoryType.Received. Both need updating. The method is private, so the rename stays inside the class, but I'll still search the project in case anything refers to the old name. Behaviour doesn't change, so there's nothing new to test beyond a clean build. If a test exists, it should check that both tree branches still fill correctly.